GridView keeps the handlers for its public events (RecordOffsetChanged, Rendered, RowDetailsLoaded, RowDetailsVisibilityChanged, RowClicked, RowDoubleClicked, RowDropped, SortingChanged) in private fields named ad through ak. Nothing in those names says which field belongs to which event. That makes the raise sites hard to check and easy to wire to the wrong event. The fields should have readable names, and every event should behave exactly as it does now.

Each public event in the partial GridView class has custom add/remove accessors that store handlers in a private delegate field. Internal methods then null-check and invoke that field: the rendering path after UpdateVerticalScrollbar, OnRowDetailsLoaded, RaiseRowClicked, RaiseRowDropped, the sorting refresh, and the RecordOffset path. The fields are called ad, ae, af, ag, ah, ai, aj and ak. Why they have those names is unclear. The comment by the accessors already warns that the raising code must invoke the right field, and with letter names that is hard to check by reading. I am renaming each field after its event, for example _rendered for Rendered and _sortingChanged for SortingChanged.

I will leave the custom accessors in place and not switch to field-like events. Keeping them keeps the edit to a mechanical rename in every partial file: the field declarations, the add/remove bodies and each raise site. Each rename has to stay paired with the right event. The pairs to watch are the two row-details events, which share a handler type, and the two click events, which also share one. A mix-up there would still compile. After the renames I will search for any leftover references to the old names. A test should subscribe to each event, trigger it, and assert that only that event's handler runs.